Removing an NPC whose slot has a profile of -1, which is how range targets are set up, breaks the removal path. It tries to look up a profile that does not exist. Removing such an NPC should go through cleanly, the same as any other NPC, and it should not drop an item.

When an NPC is removed, the code finds its slot in `npcSlot`, removes the object, and then checks whether the NPC is an item-drop unit. It does this by passing `npcData(slot, LEVEL_DATA_COL.NPC_PROFILE)` straight to `LevelData.getNpcProfileData` and indexing `PROFILE_COL.UNIT_TYPE`. A range target carries profile -1, so this lookup gets a negative index. That probably throws or reads garbage before `dropItem` or the kill-update branch can run. The slot guard `slot >= 0` handles NPCs that are not tracked, but it does not handle slots that are tracked and have no profile.

The narrowest fix is to also require the profile value to be `>= 0` before the lookup, with a short comment explaining that -1 means a range target. I could make `getNpcProfileData` tolerate negatives, but other callers may rely on its current behaviour, which I still need to check. A test should remove a profile -1 NPC and assert that no drop happens and the kill update still runs. It should also confirm that removing an item-drop NPC still drops an item.